The DXF import window has three faults. A layer whose Line elements are set to beam or column is checked against the 3DFace material, not the Line material. A bad Line material gets through, a bad 3DFace material blocks the import, and the message names the wrong field. Picking a file that is not a readable .dxf still overwrites the stored path and the path box. Each import also leaves its progress and ending handlers attached, so a later import runs them more than once. Validation, path and event behaviour should all be correct.

In UpdateGroups each grid row is copied back onto its layer, and then a switch on layerThis.DxfLine checks materials. For DxfLineEnum.beam and DxfLineEnum.column it tests template3DFace against MasonryMaterial, FiberMaterial and GeotecnicalMaterial. The comment says this is on purpose, but it is the wrong material. A beam or column comes from a line entity, so the template to check is the Line one. Today a masonry Line material passes, while a masonry 3DFace material on a layer that only uses lines is rejected. The message also points the user to 'Material 3DFace'. I am switching the three type checks to templateLine and the messages to 'Material Line'. I still need to confirm that templateLine is set at this point in the method, the way template3DFace is. I will fix the comment and the method summary to match. The INP import window has the same mistake in its CustomMaterial and CustomTruss branch, and it needs the same fix so the two importers agree.

The browse handler writes openFileDialog.FileName into _path and TextBoxPathFile before it checks anything. Only after that does it test for the .dxf extension, check that the file exists, and call DxfIO.ReadLayers. When any check fails, the grid and the Import button keep their old state. But the path now names a file whose layers were never loaded, and before the first success _path was a folder rather than a file. I will read the choice into a local first and copy it into _path and the text box only inside the success branch. A rejected pick then leaves path, box, grid and button exactly as they were. The INP browse handler needs the same treatment.

The import click subscribes ReadDxfFile_ProgressAnalysisEvent and ReadDxfFile_EndingEvent to the DxfIO events, which look static, and never unsubscribes them. The existing comment admits that a second import calls each handler again. I could subscribe once in the constructor. But the handlers belong to this window, which closes itself when the import ends, so a lingering subscription would outlive it. I prefer to detach both handlers at the two points where an import attempt ends. The first is at the top of ReadDxfFile_EndingEvent. The second is in the catch block, for when ReadFromFile or the setup throws. The save window's ending handler should detach its handlers the same way.

A few edge cases. Removing with a new delegate works because delegate equality compares the target and the method. Removing a handler that was never added does nothing, so the catch block stays correct even if the exception comes before both handlers are attached. The ending event may fire on a worker thread, and the handler detaches itself while the event is being raised. That is fine, because the invocation in progress works from a snapshot of the handlers. Close is still marshalled through the Dispatcher as before.

I will leave the Import button's behaviour on failure, the grid rebuild and the extension rules unchanged. The extension check still lowercases the extension before comparing.

Tests should cover three things. First, a beam or column layer with a masonry, fiber or geotechnical Line material and an elastic 3DFace material must fail, with a message that names 'Material Line'. The reverse case must not fail because of this Line check. Second, choosing a non-.dxf or unreadable file must leave TextBoxPathFile and _path unchanged. Third, two imports in a row should each raise progress and ending once per handler, including after an import that threw.